In the settings form's enum editor, the local variable names are misleading. The value read from the settings object is called "underlying", which suggests a numeric value, and the combo item picked for selection is called an enum value. Rename them so the editor reads correctly, with no change in behaviour.

CreateEnumEditor reads the property's current value with field.Descriptor.GetValue(target) and stores it in underlyingValue. It then walks Enum.GetValues, wrapping each raw value in an EnumComboItem. When a raw value equals the current one, it stores that wrapper in selectedEnumValue, which later becomes combo.SelectedItem. Both names mislead. underlyingValue is the boxed enum value itself, not its underlying integral value. selectedEnumValue holds an EnumComboItem, not an enum value. That makes it easy to compare or assign the wrong thing when someone edits this later.

I'll rename them to currentValue and selectedItem, which match what they hold and mirror combo.SelectedItem. Because this is purely a rename, there is no behavioural edge case. Equals on the boxed values and the SelectionChanged handler stay as they are. Existing tests, if any, should still show the combo preselecting the item that matches the property's value, and SelectedItem staying null when nothing matches.